The scene smoke test sets GlobalData.CurrenLevelString to every scene name, including IntroPage, LevelLoader, MainGameMenu and LevelSelect. Those are not levels, so it is a state the game never reaches. The test should only put real level names there and use the menu otherwise, so that any errors it reports come from states that actually occur.

Right now the loop over scenes writes each scene's own name into GlobalData.CurrenLevelString before calling Play.Start, then waits and asserts that Play.Errors is empty. That is correct for the level scenes. But the game only names a level there, via GlobalData.loadLeveL, before LevelLoader loads it. So when the test starts LevelLoader with "LevelLoader" in that slot, the loader is probably asked to load itself, and the menu scenes get a value they would never get. Any errors reported for those scenes would come from the test setup, not from the game.

I will keep the single list and pick the value per scene: any name starting with "Level0", plus "LevelSchool", keeps its own name, and everything else gets "MainGameMenu", because the loader goes on to the menu. I prefer this to splitting the list, because it keeps one loop and one assertion. The prefix check would pass any future "Level0…" scene without an edit, but a new non-numbered level would need adding to the condition by hand, as LevelSchool is now. The test should still show that every scene, the loader included, starts without errors.